Changing the date, time, location, observer, weather or options leaves saved visibility results for the stars marked as current, so stale star results can be shown. Every change to these inputs should invalidate all saved results, planets and stars alike.

The saved results in udtVisibilitySave start with the bodies at indices 0 to 6, and the stars follow them. When blnChangedInput is set, the date form clears blnUpdated only for indices 0 to intNStars. That covers the bodies and the first few stars, but it leaves the last six star slots marked as current. Its comment also wrongly describes the range as stars. The location, time, weather, options and observer handlers clear only 0 to 6, so they never reach the stars at all. The cause is the same in each place: the loop bound ignores where the stars sit in the array.

I am setting every one of these loops to 0 To 6 + intNStars and correcting the comments to match. A shared helper would remove the repetition, but each form already has its own loop, so fixing the bound in place is the smaller change. udtVisibilitySave probably needs to be sized to at least 6 + intNStars, which I still have to check. A test should change the date and confirm that a high-index star's result is recomputed, and that no index falls outside the array.